In the MAC address edit control, Ctrl+X and the Delete key should clear the address, but they don't when the keys come through the window's normal message dispatch. The key-down and key-up handlers run, but the cut, paste and clear messages never reach the control's own window procedure. Today the clearing only happens if that procedure is called directly. I want the control to handle cut, paste and clear when they arrive as ordinary window messages, so real keyboard use edits the address the same way the direct call does.

The MAC edit's message map, built lazily in kgw, has only two entries. Message 256 (key-down) goes to kgz and message 257 (key-up) goes to kha. Its WindowProc, khb, is the part that knows how to handle WM_CUT (768), WM_PASTE (770) and WM_CLEAR (771). Nothing in the map sends those messages there. The key handlers probably raise WM_CUT for Ctrl+X and Delete. When that message is dispatched, no entry matches and khb never sees it, so the text stays put. The existing test hid this because it called khb with 768 directly.

My fix is to add map entries for 768, 770 and 771. I can't point the entries straight at khb. The AfxSig_lwl signature passes the object, wParam and lParam, but not the message id, and khb needs the id. So each message gets a small static adapter: MacEditCut, MacEditPaste and MacEditClear. Each one forwards to khb with its fixed message number and returns khb's result. A single shared handler would need the message id, which this signature does not carry, so one adapter per message is the simplest option. I'll also extend the summary on kgw so it names the new entries and says they route to khb.

The test should go through DispatchWindowMessage only. It should set the text to a MAC string, send Ctrl down (17), then 'X' (88), and check the text is empty. Then it sends Ctrl up and checks the Ctrl flag at offset 108 of the control is back to 0. Finally it resets the text, sends Delete (46), and checks the text is empty again. That covers both keyboard paths without calling khb directly.